The WPF document creators cannot yet be used with the WPF document list, which now lives in the main WPF model namespace and not among the creators. Every place that builds, casts or receives that list still points at the old location. The creators that prepare documents for sending also cannot be run through the common "execute" entry point that other creators use. I want the WPF creators to work with the relocated list, keeping their titles, filters and selection modes as they are, so that the list and its send-preparation creators work together again.

Several creators in the Model.UchwalyWPF.Kreatory namespace open a ListaDokumentowWPF. The update creator builds one with a " pl_Rok ={0}  " year filter, multi-select mode and a fixed title. The autopoprawka and WPF creators build one in single-select mode, and the update creator casts the event sender back to that type in its AfterSelected handler. Two send-preparation creators cast their _lista field to the list type and call Wyslij(true) or Wyslij(false). All of these fully qualify the type as Model.UchwalyWPF.Kreatory.ListaDokumentowWPF. The list class is now defined in Model.UchwalyWPF and derives from the general ListaDokumentow, so every one of those references has to point at Model.UchwalyWPF.ListaDokumentowWPF. The change is mechanical. Nothing about how the lists are configured changes: the parameters, filter string, RodzajListy values, titles and event wiring all stay as they are.

The second need concerns the abstract base of the send-preparation creators. It declares the abstract PrzygotujPaczke returning PaczkaKomunikacyjna[], but it does not implement the Wykonaj method that its own base declares, probably as an abstract method. The concrete creators only override PrzygotujPaczke, so they probably cannot satisfy the base contract as things stand. The new list returns these creators from PodajKreatoryPrzygotujDoWyslania through SubSystemFactory, so they need to be complete, instantiable creators.

I could make every concrete creator implement Wykonaj itself, but each would do the same thing: prepare the package. One override in the abstract base that calls PrzygotujPaczke and returns null keeps the concrete classes as they are. Anything that runs these creators through the general Wykonaj path then triggers package preparation. Wykonaj has no meaningful domain object to return for a send preparation, so null is the honest result. This does mean the packages are discarded on that path. Any caller that needs them should call PrzygotujPaczke directly, and I should check that the list's sending code does that and does not rely on Wykonaj's return value. Callers of Wykonaj that assume a non-null AbstractDomainClass would also need a look, since these creators will always hand back null.

The casts on _lista and on the event sender are hard casts. If one of these creators is ever handed a plain ListaDokumentow, or a list of another subclass, it will throw an invalid-cast exception rather than degrade quietly. That matches the current behaviour, but it is worth confirming that only the WPF list builds these creators. The year in the filter still comes from a DateTime, as the comment there says, so its formatting is unaffected.

Once this is done, I should search the remaining code for the old qualified name, including XAML or view code that may bind to the list type, any using directives that imported the creators namespace just to reach the list, and any factory code that constructs the list. Any of these would stop compiling or resolve to the wrong type.

A test should check a few things. The update creator opens a Model.UchwalyWPF.ListaDokumentowWPF in multi-select mode with the expected title. The selection handlers accept that type as sender without a cast failure. The two send-preparation creators call Wyslij with true and false respectively. Calling Wykonaj on one of them runs PrzygotujPaczke exactly once and returns null.